Bank actions are free in time. Paying rent, depositing, withdrawing, taking a loan and paying a loan back are all reported to the other players with no time spent. For loans, no time cost is sent at all. Meanwhile the local game now charges these actions like a purchase. The networked players can therefore disagree about how much of the turn a player has left. Every bank action should carry the same time cost as buying, so all clients stay in step.

In this file, PlayerPaidRent, PlayerBankDeposit and PlayerBankWithdraw each fill a pooled data object and send it through NetworkManager.SendData. Each one writes DataIndex.TimeCost as a literal 0. The doc comments on rent and deposit say this outright. The loan application and loan payment messages never set DataIndex.TimeCost at all. What the receiver then sees for those two probably depends on what the pooled object last held or on its default, and that still needs a look. On the event side, the handlers now charge TimeCost.Buy for deposit, withdraw, loan application and loan payment, and they gate these on HasTimeForEvent. So the local player pays time for an action that the network message still reports as free.

I'll use TimeCost.Buy, the same value the event code uses, rather than a new constant. Bank actions are then priced exactly like a purchase, and any tuning of that value carries over everywhere. All five senders should set the field explicitly. The two loan messages are the real gap, because a pooled object with no TimeCost key gives the receiver nothing reliable. The comments claiming a cost of 0 go away, since they would now be wrong. Rent isn't among the event hunks here, so I still need to confirm its local deduction matches before the networked value changes.

The receiving handlers for these opcodes need checking. If they apply the TimeCost from the data, remote clients will now advance time the same way. If some ignore it or hard-code 0, they need updating too. A test should send each of the five opcodes and check that the payload carries TimeCost.Buy. It should also check that a remote player's remaining time drops by the same amount as the local one's.